In the cell report editor, the two places that gather the cells of the current selection (for copy and a similar operation) track cells in a dictionary named `isSameCell`. That name reads like a boolean check, not a collection of cells already gathered, which makes the duplicate-skipping logic harder to follow. Rename it in both places so the intent is obvious. Behavior must not change.

Both methods build a jagged `Cell[][]` covering the rows from `start.Row` to `end.Row` of the selection, then walk the columns. For each position they fetch the cell from `presenter.Manager.GetCell(i, j)`. A cell that spans several positions, probably a merged cell, shows up more than once, so the dictionary records the cells already seen. Only the first occurrence goes into the array, and later ones leave their slot null. The dictionary is called `isSameCell`, which reads like a predicate. The code only adds to it and checks `ContainsKey`; it never reads the bool values. So what it really is, is the set of cells already copied into the array, and I'll name it `copiedCells`.

I could switch to a `HashSet<Cell>`, since the values are always true, or pull the duplicated loop into a shared helper. But the goal is readability with no risk, so I'll only rename, and do it the same way in both methods so they stay parallel. The variable is local, so no other code needs to change. Existing tests should still pass without edits. If there are none, a good one would select a range containing a multi-position cell and check that the cell appears only once, at its top-left position in the array.